The sprite outliner's summary says outline thickness (power) can be driven each frame, and it keeps a public power value for that. Setting it probably changes nothing on screen, which misleads anyone tuning pulses. The dead value should go, while existing callers of SetPower keep working unchanged.

Right now SpriteOutliner exposes a public Power field that defaults to 1, and SetPower clamps its argument to zero or above with Mathf.Max and stores it there. As far as I can tell, drawing is driven by OutlineColor and Alpha. The stored power is probably never read when rendering, so it is state that only looks meaningful. The class summary repeats that false promise about thickness. This fits a wider cleanup: CameraEffects is dropping the same kind of write-only state for tilt-shift, blur counts and bloom.

I am removing the field and correcting the summary. I am keeping SetPower as an empty method rather than deleting it, because pulse code elsewhere probably calls it, and this keeps those call sites compiling without touching them. Before I remove the field, I need to search the project for any direct reads or writes of Power. Prefabs or scenes that serialized a Power value will just carry an orphaned entry, which Unity ignores. A test should check that SetPower accepts any value, including negatives, without error, and that OutlineColor and Alpha behave exactly as before.